In the gallery thumbnail script, the field that holds the parent GalleryItem is called itemManager. The name suggests a manager of many items, but the field refers to the single item this texture belongs to. That misleads anyone reading the loading code. The field name should match what it holds, with no change in behaviour.

GalleryItemTexture keeps a private field, itemManager, filled from the parent's GalleryItem component. The script uses it in two ways. It registers itself as that item's ItemTexture, and later LoadImage reads the item's FilePath to build the WWW request. The field is one GalleryItem, not a manager, so the name is simply wrong. I'm renaming it to galleryItem, which matches its type and role. Other misnamed identifiers around the project, such as the misspelled first-run flag in FreshHelpAction, are getting the same cleanup.

The field is private, so the rename stays inside this class. I still need to update every use: the assignment, the ItemTexture registration, and the FilePath read in the coroutine. The coroutine starts by its string name, "LoadImage", and that is untouched. There is no logic change, so the only check needed is that the script compiles and thumbnails still load and register with their parent item as before.